Several Thrift data models still carry fields that the game data no longer uses: PassiveItemDM's cost and storeIndex, plus similar leftovers in ConsumableDM, HPStatMultiplierDM, RelicDM, WorldDM, TowerRankingConfigDM and GachaOfferDM. They are still read, written and exposed on the models, which suggests they mean something. The models should no longer expose or serialize these fields, while older payloads that still contain them must keep loading.

Right now PassiveItemDM has public int fields cost and storeIndex. Read handles them as field IDs 3 and 4 when the wire type is I32. Write always emits both, with no __isset guard, so every serialized PassiveItemDM carries two zero-or-stale ints that nothing should depend on. I'm dropping the two fields, their read cases and their write blocks. That is cleaner than leaving them around as deprecated members, because anyone reading the model would assume they are live. The Isset struct for this class is not touched, because cost and storeIndex were plain public fields and never had isset flags.

Backward compatibility comes from the existing default branch in Read, which calls TProtocolUtil.Skip for unknown IDs. An old blob that still has IDs 3 and 4 will just skip them. IDs 3 and 4 should not be reused later. The same cleanup is going into the other DMs mentioned above. Any caller that still touches PassiveItemDM.cost or storeIndex will stop compiling and needs a look, since those are probably store or ordering leftovers. A test should do three things: serialize a PassiveItemDM carrying IDs 3 and 4 and confirm Read still restores id and skillId, check that Write output contains only id and skillId, and confirm a round trip keeps both.